When the customer code (codiceCliente) is missing from the configuration, saving a formulario through the server should not fail with an exception. It should return the ordinary "errors in fields" result, naming the customer code, so the client can show the user a readable message.

In ServerTests, the save test removes "codiceCliente" from modAvvio.config.ndLstItem and expects s.fnSave(f, lstPar) to throw. A missing config value is a user-correctable condition, though. The client already handles field errors: fnSave returns a result with esitoSalvataggio and lstCampiErrori. So a missing customer code should probably come back through that same channel as enEsitoSalvataggio.erroriNeiCampi, not as an exception. I'll change the server's save path so it checks for the code before it depends on it, adds an error mentioning "codice cliente" to lstCampiErrori, and returns without saving. That server change still needs a look when I make it.

The test should check both the outcome, erroriNeiCampi, and that the joined error text contains "codice cliente". The existing follow-up stays as it is: it restores modAvvio.config("codiceCliente") and asserts the save now returns salvato. That confirms the early return leaves nothing half-written that would block the second save.